The test that a random movement card moves the figure smoothly is weak. It checks one rotation step over a single 0.05-second wait. One sample can miss a sudden jump elsewhere in the motion, and it only loosely shows that the figure moves at all. The test should confirm that the figure really travels and never jumps between frames.

Right now ARandomCardMovesTheFigureSmoothly selects the Random movement, starts, and waits 3 seconds. It then takes the rotation of MotionPersonna, waits 0.05 seconds, and asserts that the angle between the two is between 0.001 and 1 degree. That is one window of time. A discontinuity, such as a snap when the random target changes, passes unless it happens to fall in those 0.05 seconds. A figure that barely twitches also passes, since 0.001 degrees is enough.

I'd rather step the engine one frame at a time with Engine.Frame for 180 frames. On each frame I track the largest angle between one frame and the next, plus the farthest angle from the starting rotation. The test then asserts two separate things: the figure moves more than 1 degree overall, and no single frame moves it 1 degree or more. Both messages carry the measured value so a failure explains itself. Stepping frames directly, not relying on "wait", is what makes the check cover every step. I also shorten the initial wait to 1 second, and I keep the assertion that MovementSelector reports MovementType.RANDOM.